The product details lookup never returns a product's picture file, so callers that show product images have to make a separate call or go without. Every response should carry the product's picturefile as a standard column. When a caller also lists a field among the extra product fields, under whatever capitalisation, PictureFile included, the result should have a column under exactly that spelling. Today a differently-cased request is folded into an existing column and the caller can't find its data under the name it asked for. Product lists should also expose a picture reference that changes when the image file changes.

GetProductDetailsDXObj builds its field list from the DetailFields constant and then appends the caller's extra fields from argument 6. An extra field is skipped if it already appears in the list under any case, because the check uses StringComparer.OrdinalIgnoreCase. The output columns are created with dt.Columns.Contains, which also ignores case. So a caller who asks for "descr" never gets a column under that spelling. The value lands under the built-in name, and a client that reads the field by the name it sent gets nothing. picturefile is also not in DetailFields, so the picture is never returned unless someone asks for it.

My plan is to add picturefile to DetailFields so it is always present. I will also make both checks respect the exact name. The field-list check will use plain Contains, which is case-sensitive, so exact duplicates are still dropped but case variants are kept. The column loop will add a column when none exists, or when the existing column's ColumnName differs from the requested one. DataTable lets columns differ only by case, so "picturefile" and "PictureFile" can sit side by side. The other option is to rename the built-in column to match the request. That would break callers that rely on the standard names, so I prefer adding a column. I will also update the header comment to state the new contract.

There are side effects to weigh. Any extra field that matches a standard one only up to case now gets its own column, and the same applies when a pass-through input column differs in case from one of the fixed output names such as Price. That matches "the name asked", but the code that fills each row has to write by exact column name, otherwise the new column will stay empty. I still need to check how the row values are populated and how FieldName normalises what it returns. I also need to confirm where the picture value comes from. The list endpoint is expected to give "picturefilelist" as the file name with a ?v= stamp built from the file's last write time under the company's peachonline/pics folder. That probably lives in code outside this function and needs a look.

A test should create PRA100.jpg in the pics folder with a fixed write time and call getproductdetailslist. It should assert picturefilelist equals "PRA100.jpg?v=20240102030405", and check that the existing Descr, InStkQty and CustomerPrice assertions still hold. Another test is worth adding that requests "PictureFile" as an extra field and confirms a column under that exact name.